The check on the service's named-pipe server only gives a yes-or-no answer, so a failed lookup looks the same as an impostor. I want three outcomes. A pipe is trusted only when its server process is the running, own-process service of the configured name and runs as LocalSystem. If the process ID or the service query cannot be read, the result is "unavailable", not "untrusted", so callers can tell the two apart.

The public verify path already returns `InspectConnection(pipe) == PipeServerTrust.Trusted`, so the boolean answer should come from one inspection that reports trusted, untrusted or unavailable. The inspection first asks Windows for the pipe's server process ID through `GetNamedPipeServerProcessId` and turns a failure into a `Win32Exception` built from the last error. It then queries `identitySource` for `ServiceName`. Trust requires all of these: the service exists, is in the running state, has the own-process service type, has a nonzero process ID equal to the pipe server's ID, and has a start account that `IsLocalSystemAccount` accepts. If any one fails, the result is Untrusted. A stopped service has PID 0, which must never match, and a shared-process service is rejected outright.

I catch only `Win32Exception` and map it to Unavailable, so an environment failure is never reported as a hostile server. The identity source probably signals query failures that way too, which still needs a look. The method stays internal so tests can drive a fake identity source. Tests should pin down each of these cases: every single condition turning the result to Untrusted, a matching LocalSystem service giving Trusted, and a throwing query giving Unavailable. I also want to check that the boolean path is unchanged, meaning it returns false for both Untrusted and Unavailable.